The message classes in the API, MarketView among them, are hard to read and review. Their hash code methods wrap the timestamp fields in doubled casts. Local names like row4 say nothing about what they hold. ToString calls its StringBuilder "buffer", the same name deserialize uses for the wire buffer. I want these classes tidied so they read like hand-maintained code. Hash values, deserialization results and ToString output must stay exactly as they are, because callers may rely on all three.

Right now GetHashCode in MarketView folds each of timeExchange, timeArrival, timeHandler, timeEnhanced, timeApiServer and timeApiClient in with a doubled cast, (int) (long), inside an unchecked block. The loop in deserialize builds each MDEntry in a local called row4, which is an unclear name. ToString names its StringBuilder "buffer", which is easy to confuse with the ProtoByteBuffer parameter called buffer in deserialize. The same patterns repeat across the sibling message classes. Those include OrderRejected, RuThereMessage and SubscriptionEvent, and OrderRejected and SubscriptionEvent also have (byte) (sbyte) casts on enum fields. So I am treating this as one consistent cleanup rather than a MarketView-only fix.

The one risky part is dropping the inner (long) cast. If the time fields are longs, which seems probable, then (int) on a long under unchecked truncates exactly as before and the hash is unchanged. I still need to check each field's declared type. If any of them is a double or ulong, removing the intermediate cast could change the result or turn a well-defined truncation into an unspecified conversion, and I would keep the cast there. The renames of row4 to entry and of buffer to sb in ToString are purely local and change no behaviour. I am not rewriting the hash scheme itself, for example with HashCode.Combine, because that would change hash values that might be persisted or compared.

A test should compute GetHashCode for a MarketView with fixed timestamps and compare it against the value the current code produces. The timestamps should include values above the int range and negative values. The test should also check that a serialize/deserialize round trip rebuilds the same mdEntryList, and that ToString output is byte-for-byte identical, including the "<MarketView " prefix and closing ">".